Game tests mix card display with the result animations. The 1D matrix, horse race and no-result paths have no dedicated coverage. There is a real gap here: a missing result can leave input locked, and the race can end on the wrong horse. I want each visual verified on its own, so the card test should only check the draw prefix on cards.

The current G1D test in GameTests checks two things. First it checks that card "7" shows the draw name prefix while keeping Item "7". Then it waits for LockUserInput to turn on and back off, and searches the screen text joined with every Text under MatrixResult1D for drawName plus the result. That substring search is loose. It also ties card rendering to the matrix animation, so a matrix hang shows up as a card failure.

I'm moving the matrix check into a separate animation test that reads Result_Texts and JackpotX_Text directly. That makes the G1D test card-only, and I'm renaming it to G1D_CardsShowTheDrawPrefix. A separate animation suite can then pin down several things. The drawn horse should win and its marker should land at the expected x. The matrix should stop on the prefixed result. The no-result path should fire completion, so input probably unlocks instead of hanging.